The gigabit controller UI reports progress that doesn't match what happened. When writing the receiving-card parameters fails, it still goes on and asks for them to be stored to flash. When reading the signal, it shows "信号读取成功" even if the read didn't produce usable data. Users should only see success when the operation really succeeded, and a failed write should stop there.

Right now, when _serverProxy.SendRequestWriteData(re) returns false, the code calls EnableButton(true) and then falls through. It builds the SetParameterStore2SpiFlash request anyway, so we try to persist parameters that never got written. The fix is to return right after re-enabling the buttons. Everything from the flash-store request on is skipped, but EnableButton(true) has already run, so the buttons stay usable. In the signal-read response handler, DisplayTip("信号读取成功", Color.Green) runs after the inner block that fills label_SignalA and label_SignalB. That means the tip shows even when that block doesn't run. I'll move the tip inside the block, so it appears only once the labels are filled. EnableButton(true) stays outside, so the buttons come back either way.

I'm choosing early returns and a scoped tip rather than a general error dispatcher, because the form already uses this pattern. The IP send/read status in the other form follows the same idea and now shows success or failure for both paths. A test should confirm that a failed write doesn't issue the store request, and that a signal response which doesn't take that branch leaves no success tip.